When a configuration cannot be opened, because the file does not exist or is an SQLite database without the register table (Reg_AddrMap), `Open` should return False. The error message should name the file, so the user knows which file is wrong.

Opening a configuration in `bpMbcConfig.Open` probably catches the failure and passes on the raw exception text through `ErrMessage`. For a missing file or a missing table, that text says nothing about which path was tried. I still need to check whether a missing file fails at all. SQLite may create an empty database and only fail later when it queries Reg_AddrMap. I also need to check that the failure is reported as a False return and not thrown. The fix is to put the path into the message wherever `Open` fails. A separate check for each failure type would miss cases I haven't thought of.

The test should cover both cases with a fresh config from `CreateMbcConfig` for each path, so no state carries over between them. The first case is a path that does not exist. The second is the application's own RC50Utility.db, a real SQLite file that has no Reg_AddrMap. For each, the test asserts that `Open` returns False and that `ErrMessage` contains the exact path passed in.